The Twenty-Eight end-to-end test plays every turn with the same call button. It then only checks that the coin balance changed. Raises and folds never get exercised, and a wrong payout would still pass. The test should play a call, then a raise, then a fold, and check the exact resulting balance.

Right now the test hands PlayGame the single action string "press _28Buttons.Call1Button" for every turn. Afterwards it only asserts that Me.coins is not 1000, so any change in the balance passes, and the raise and fold paths are never touched. I want to script a sequence of turns: a Call1 that takes a ball, a raise through RaiseButton, "click raise_2" and Call2Button that goes to 15 without a ball, then FoldButton. PlayGame would take a delegate that returns the next turn's commands, driven by an index. This probably means PlayGame's signature has to change to accept that delegate, and I still need to look at how it calls it per turn.

With deterministic turns I can pin the balance exactly at 1000 - 3*5 - 5 - 15. That follows my reading of the stakes and fees; I still need to confirm it against the game's coin rules. One edge case: if the game asks for more than three turns, turns[turn++] throws an index error, which fails loudly instead of silently. The StoredCoins check stays as it is.